The conditional-call statement class (the one whose ToString prints "CallIf ...") is harder to read than it needs to be. Several methods start by copying `this` into a local `self` and then call members through it, for no clear reason. The deserializer also maps the comparison byte with bare numbers 1, 2 and 3, which silently assume the enum's underlying values. I want this tidied up so that members are used directly and the byte mapping is tied to the comparison enum itself. Serialized data and runtime behaviour should stay exactly as they are.

Right now `Simplify`, `Calc` and `ToString` each declare `var self = this;` and then use `self.comp_obj`, `self.LeftExpr`, `self.RightExpr` and `self.GetComprStr()`. Inside an instance method the alias adds nothing, and it is unclear why it is there. The same methods already mix styles: `ToString` uses `LeftExpr` and `RightExpr` directly next to `self.GetComprStr()`, and `Simplify` uses `this.bl`. I'll remove the alias and call the members directly. This is a purely textual change, since `self` and `this` are the same reference.

The more important issue is in the loader's `br.ReadByte() switch`. It matches the literals 1, 2 and 3 and maps them to `comprT.equ`, `comprT.less` and `comprT.more`. That only works if those are the enum's actual underlying values, and nothing in this code enforces that. Instead of adding comments or a separate lookup table, I'll use `(byte)comprT.equ` and the matching casts as the case patterns. Enum-to-byte casts are constant expressions, so they are valid as patterns, and the fallback `var b => throw new InvalidComprTException(b)` stays unchanged. This ties the reader to the enum. I still need to check that the enum really is defined with 1, 2 and 3, or the change would alter the file format. I also need to check that the matching save path writes the value as `(byte)compr`, so writer and reader agree.

A test should round-trip each of the three comparison kinds through save and load. It should also assert that the raw bytes 1, 2 and 3 still decode as before, and that any other byte still raises `InvalidComprTException`. `ToString` output and `Calc` branch selection should not change at all.